Y-axis zooming on plots that have no unit (the Raster style and the new digital event tool, which plots event IDs from 0 up to 17) goes through the unit-prefix rescaling meant for physical signals. Such plots should zoom and set their range without any unit stepping, and plots with a real unit should keep rescaling as they do now.

The Y-zoom code runs its "signal unit zoom" block whenever the Y axis unit type is not `enUnit.Undefined`. There are three such blocks. Zoom in checks whether the left axis maximum or minimum is below 1 in magnitude. Zoom out checks whether either is above 1000. The range-setting routine loops while `yMin` or `yMax` is above 1000 in magnitude. Each block steps the scale so the values land in a readable prefix range. The unit enum has been reworked, and callers now mark a unitless axis with `new Unit(enUnit.NoUnit, 0)`, both for the Raster style and for the event tool's plot. Because of that, the `Undefined` guard probably no longer catches unitless plots, and they would get rescaled as if they had a unit.

I will change all three guards to compare against `enUnit.NoUnit`. That matches what callers now set, so I don't need a separate "has unit" flag. I still need to check the rest of the project for remaining references to `Undefined`, `None`, and the other old member names. A test should show two things. First, a unitless plot zoomed past 1000 or below 1 keeps its unit exponent unchanged. Second, a plot in volts still steps its prefix as before.